Three column issues in the web grid need fixing. On servers whose culture is not US English, a date filter value comes out in the wrong format. Copying settings from one column to another silently drops the hyperlink display text, hyperlink format string, button text and data format string. Restoring saved column state can fail on MaxHeight. The goal is correct dates everywhere and full, reliable copying and restoring of column settings.

In the date-filter branch, the code formats the parsed DateTime with "MM/dd/yyyy" but passes no culture. So the current thread culture decides the date separator, and on some locales the "/" becomes "." or "-". The filter text then no longer matches what the rest of the filter logic probably expects. I'll pass CultureInfo.InvariantCulture so the string is the same on any server. In the copy-from-source routine, each property is copied only when it differs from its DEF_ default, as ImageFormatString and CustomEditorName already are. HyperlinkDisplayText, HyperlinkFormatString, ButtonText and DataFormatString are missing from that routine. I'll add them in the same default-guarded style, next to ImageFormatString, rather than copying them unconditionally. That keeps the existing rule of only overwriting when the source was actually customized. I'll check that those DEF_ constants exist.

In the state-restore loop, MaxHeight is cast straight to Unit. HiddenDataMember and ImageFormatString beside it are cast to string, which suggests the saved value is a string rather than a boxed Unit. The direct cast would then throw an InvalidCastException. I'll build the Unit from the string instead. I should confirm the save side really writes MaxHeight as a string, because an empty string might not parse cleanly. Tests should cover three things. A date filter formats with slashes under a non-US culture such as de-DE. Each of the four properties carries over when it is non-default. MaxHeight round-trips through save and load.